The shared Android helper class in PelteLin.Common is hard to read and maintain. Many of its locals have cryptic or leftover names (`oTM`, `I`, `E`, `s`, `handler2`, `runnable11`, `image_InputMethodManager3`, `FavoriteEditor`). The vibration helper checks the platform version against a bare number. Anyone reading or debugging phone info, notifications, connectivity, preferences, activity launching, vibration or soft-keyboard code has to decode these names first. I want the names to describe what they hold and the version check to read as a named Android release. Runtime behavior must not change at all.

This class gathers several unrelated Android utilities. There is phone info collection from `TelephonyManager` and `Build`, notification building with a big-text and an optional big-picture style, connectivity type lookup, shared-preference writers, delayed activity launches through a main-looper `Handler`, vibration, and show/hide soft-keyboard helpers. The logic itself works. What makes it costly to read is the local naming. One is `I`, an uppercase single letter holding a `NetworkInfo`. Another is `E`, an uppercase exception variable. `s` holds a `BigTextStyle`. `pictureBuilder` is actually a style object, not a builder. The numbered names `handler2`, `runnable11`, `image_InputMethodManager3` and `image_InputMethodManager4` suggest siblings that don't exist. `FavoriteEditor` is a generic preferences editor that has nothing to do with favorites.

I'll do a mechanical rename, one method at a time, so each local says what it is. `oTM` becomes `telephonyManager`. The nested catch's `es2` becomes `fallbackEx`, which says it belongs to the IMEI fallback path. In the notification method, `s` becomes `bigTextStyle`, `iBitmap` becomes `bitmap`, and `pictureBuilder` becomes `pictureStyle`. `I`/`E` become `networkInfo`/`ex`. The editors become `editor`. Handlers and actions become `handler`/`runnable`. Every input method manager becomes `imm`, which is the usual short name in Android code. I'm deliberately not restructuring anything. I won't merge the duplicated keyboard overloads or the two activity-launch helpers, and I won't change control flow. A pure rename is easy to review and carries no behavioral risk. Consolidation can come separately.

The one non-rename edit is in the vibration helper. It casts `Build.VERSION.SdkInt` to int and compares it with 26. `SdkInt` is already a `BuildVersionCodes` enum, and `BuildVersionCodes.O` is API 26. So comparing `SdkInt >= BuildVersionCodes.O` is the same check, just readable. The `>=` stays, so API 26 itself still takes the `VibrationEffect.CreateOneShot` branch. `Build` and `VibrationEffect` are already used unqualified in the file, so `Android.OS` is probably imported and `BuildVersionCodes` should resolve without a new using. The build will confirm that.

The main edge case with renames in C# is scope collisions. The language forbids a nested local from reusing an enclosing local's name. In the notification method there is already an inner `catch (System.Exception ex)` around the bitmap download. I need to make sure `bitmap` and `bigTextStyle` don't clash with anything else in that method. Likewise, `ex` in the connectivity methods and `handler`/`runnable` in the launch helpers must not collide with other locals or parameters further up those methods. The compiler will flag any true collision. A same-named field would be silently shadowed instead, so I'll skim the class for fields called `handler`, `editor` or `imm` to be sure. In the phone-info method, `fallbackEx` sits inside the outer `catch (System.Exception es)`, so it has to differ from `es`, and it does.

Nothing outside this file should need to change. Every rename is a method-local variable or a catch variable, never a public member, parameter or type. The lambdas reference only parameters and their own inner locals, never the renamed `handler`/`runnable` locals, so the closures in the delayed-launch and keyboard helpers still work. The comments next to the renamed code describe behavior, not variable names, so they stay accurate.

Verification is mostly a clean build, since a rename either compiles or breaks loudly. Beyond that, a quick device smoke test is worth doing. It should confirm that vibration still fires on an API 26+ device through the effect-based call and on an older one through the duration call. It should also check that the show and hide keyboard helpers still open and close the IME, and that a notification with and without an image URL still posts. If there is an automated test around the vibration branch, it should pin down that API 26 exactly selects the `VibrationEffect` path, so the boundary stays inclusive.